With fitness sharing enabled, an individual with no neighbour closer than minDist ends up with infinite fitness, which breaks selection. A separate problem: the premium bonus computed from the proposed quest count always comes out as zero or one. Isolated individuals should keep their raw fitness, and the premium should be a real fraction.

NicheCount starts its sum at 0 and adds SharingFunction only for other members of pop with a different id. When nothing lies within minDist, every term is probably zero, so Sh is 0 and fitness / Sh becomes Infinity. The existing comment even says so. The standard niche count includes the individual's own sharing term, and sh(0) is 1, so I'll start the sum at 1 rather than adding a guard around the division. That keeps Sh at 1 or more, leaves the comparison by id unchanged, and means an isolated individual keeps its fitness unchanged. I'll update both comments to match. Next, premiumValue = 1 / ProposedQuests.Count is integer division. It gives 0 for any count above 1, so I'll make it 1.0f. A count of zero probably reaches the other branch, but I should check that.

Tests should cover three things. A lone individual with sharing on keeps its fitness. Two nearby individuals each get their fitness divided by more than 1. A ProposedQuests count of 4 adds 0.25.